The yakuman checks in AgariResult test against YakuName.YN_YAKUMAN_BGN, a marker kept inside the yaku enum. The yaku-name list is being reorganised, and the start of the yakuman range is now defined apart from the real yaku. These checks need to use that boundary so they keep flagging yakuman correctly, with ren hou still excluded.

AgariResult decides whether a yaku counts as yakuman in two places. In the check method it returns true when chk_yaku is at or past YakuName.YN_YAKUMAN_BGN and is not YN_REN_HOU. In the routine that records a yaku into this.yaku[nb_yaku] it uses the same lower bound before its ren hou special case. Both rely on a range-marker member of YakuName. Other code now uses YakuNameBorder.YN_YAKUMAN as the boundary. For example, IsDispHan compares (int)yakuName against it, and a YN_NONE check elsewhere is now written as YN_NULL. So YN_YAKUMAN_BGN is probably gone from YakuName.

I can't compare two different enum types directly, so I cast the border to YakuName. The meaning and ordering stay the same, and ren hou keeps its exclusion. A test should check that the first real yakuman and later ones count as yakuman, that the last non-yakuman yaku and YN_REN_HOU do not, and that recording a yaku still takes the same branch as before. I also need to confirm that no other code still refers to the old marker.